SortedPair's comparison helpers are wired to the wrong interval relations. IsGreaterThan tests enclosure, and IsLessThanOrEqual tests "starts after". Callers comparing sorted intervals get inverted or meaningless ordering answers. Greater-than should mean "starts after", and less-than-or-equal should be the enclosure relation.

Right now SortedPair<T>.IsLessThan delegates to IIntervalOps<T>.EndsBefore, which is sensible. Its neighbours are crossed, though. IsGreaterThan calls Encloses, and IsLessThanOrEqual calls StartsAfter. So a "less than or equal" query returns true exactly when the left interval sits entirely after the right, which is the opposite of what the name promises. A "greater than" query answers an enclosure question. The mapping looks like two targets were swapped. I'll exchange them: IsGreaterThan uses StartsAfter, mirroring IsLessThan/EndsBefore, and IsLessThanOrEqual uses Encloses. I'll leave IsGreaterThanOrEqual on Overlaps as it is.

FloatPair's < and > operators have a similar mix-up. They should also become EndsBefore and StartsAfter so both types agree. Other pair types probably need the same check. Tests should pin down disjoint intervals in both orders, so a<b and b>a hold and neither reversed relation does. They should also pin down a nested interval for IsLessThanOrEqual. Touching endpoints need a look against EndsBefore's strictness.